When shop drawings read a saved measure configuration that has no rebar rule, for example one set up for walls only, rebar should still be handled. Loading such a configuration through the smart dimension repository should give back exactly one rebar rule next to the saved rules. That way older or partial configurations keep working without the user re-saving them.

A configuration is saved with ConfigurationFileRepository and read back through SmartDimensionConfigurationRepository, which takes the directory and a Document. The existing test next to this one already checks that a rebar rule comes back as a RebarMeasureRule with HideInView set. That only covers a configuration saved with a rebar rule. If the file holds only a wall rule, the loaded MeasureConfiguration probably carries only that rule, and shop drawings then have nothing to drive rebar dimensioning. I want the read path to make sure a rebar rule exists. I'd rather fill it in at load time than ask users to edit or re-save their files, because old files on disk stay as they are.

The test should save "Walls only" with a single OST_Walls rule, load it, and assert that exactly one rule has Category OST_Rebar. Assert.Single with a predicate catches both a missing rule and a duplicate, so a configuration that already has a rebar rule must not get a second one. The test needs the FramingExtensions4D Dimensions namespace. I still need to check that defaults for the added rule come from the existing rebar rule type, and that Save isn't accidentally called on load.